Every native-exception catch filter, including the resize and paint handlers in ctlProfitCurves, gets its exception pointers straight from the framework's Marshal.GetExceptionPointers. We want all of these filters to get them through one project-owned source. That way native crash details keep reaching the log even if the framework call is unavailable or behaves differently.

Right now each Try in ctlProfitCurves, the scale refresh and the DrawCurves paint path, has a filter of the form FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers, sErrorText). So every filter depends directly on that framework API. On newer runtimes it is probably deprecated or unreliable, which would leave FilterNativeException without usable native context. I want one seam instead. Every filter should call DravoNo.modOTError.GetExceptionPointers, so any platform-specific handling lives in a single place. I still need to check that this helper exists in modOTError and returns something FilterNativeException accepts.

I write the name fully qualified rather than as a bare modOTError. Some files already call modOTError.FilterNativeException, and a bare name could bind to the wrong module. The same replacement has to go into every other form, class and module with this pattern, including frmTradeThrottle, CCustomDataCache, both modLocalize copies, frmDataNotCurrent, frmAllocation and frmOptionDistance. Nothing else should change: the LogError calls, the text appended to the log and the filter's return value stay as they are. A test should raise a native fault inside one of these Try blocks. It should confirm that FilterNativeException receives valid pointers, fills in the error text and that LogError records it.